The XML serialization helpers are cluttered with temporary variables that are declared, assigned once and immediately returned, plus a pointless reassignment of the stream. This makes simple code harder to read. The helpers should be tidied while producing exactly the same output.

UTF8ByteArrayToString stores the result of encoding.GetString in a local and returns it. SerializeObject<T> declares XmlizedString as null, serializes into a MemoryStream through an XmlTextWriter, then casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to memoryStream. The writer was built on that same memoryStream, so BaseStream should be that same object and the reassignment does nothing. The result is then stored in XmlizedString and returned. I will return the expressions directly and read memoryStream.ToArray() from the original local. I am not going to restructure the method with using blocks or change the encoding, because this is only meant as a readability cleanup.

The raycast helper in GamePointer gets the same inline-the-return treatment, so the style stays consistent. Callers are unaffected because no signatures change. A test should serialize a known object with SerializeObject<T> and check that the string matches the current output byte for byte. It should also check that UTF8ByteArrayToString still decodes multi-byte UTF-8 characters correctly.